On the About page, tapping "Learn More" does nothing. It should open Spotify's page explaining how to play to speakers from the Spotify app. Separately, views bound to the BLE and TCP properties in this view model don't refresh when those values are replaced, so the screens show stale state.

The BLE and TCP setters store the new value and then raise OnPropertyChanged with "_BLE" and "_TCP". Those are the backing field names, not the public property names. Any binding to BLE or TCP never hears about the change and keeps the old object. I'll raise the notification with nameof(BLE) and nameof(TCP), so a later rename can't silently break it again. The same mistake appears in sibling view models, where nameof is applied to the field, and they need the same fix.

For "Learn More", the view model has no command to bind. OpenApp_Command takes a string and might look reusable, but it is probably meant for launching apps rather than web pages. A dedicated ICommand, created in the constructor next to OpenApp_Command and EditURL_Command, keeps the About binding simple and the purpose clear. It will call Xamarin.Essentials Launcher.OpenAsync with Spotify's connect page.

Because the lambda is async inside a Command, any exception from the launch goes unhandled. That is acceptable for a simple link. I still need to check that the About view's button is bound to this command. The About test should tap "Learn More" and assert that the expected Spotify address is what would be opened.